On the level-complete summary, the total money row does not behave like the other reward rows. Time bonus, sub total and bomb bonus count up and get their treatment in the text animation, but total money looks like it is ignored: it should count up from the balance before this level's reward to the current balance, and it should be one of the special lines the animation handles along with time bonus. Please make total money animate and be treated as intended, so the summary adds up visibly for the player.

The summary is one string built from six localized entries. Each entry uses its "{0}" placeholder to insert a newline, a right-aligned value and a line-height reset, so every entry becomes a label line followed by a value line. Between bomb bonus and total money sits a single strike-through line. That string is split on '\n' and appended to dataString. fromToValue then maps line indices to from/to values, and AnimationCor passes a list of special line indices, together with the slider, to levelCompleteTexAnim.StartAnimation.

When I count the split I get items collected at 0 and 1, money earned at 2 and 3, time bonus at 4 and 5, sub total at 6 and 7, bomb bonus at 8 and 9, the strike-through at 10, the total money label at 11 and its value at 12. Split yields exactly 13 elements, so 12 is the last index. The code uses 13 for the total in four places: the fromToValue key, the special-lines list and the two comments. Index 13 is one past the end. The comment itself says the strike-through is at 10 and that total money comes after it, so the comment and the code disagree.

The indices for time bonus, sub total and bomb bonus (5, 7, 9) fit the same count, so they already assume range starts at index 0 of dataString. Nothing else is wrong, and this is an off-by-one in a single constant. I'll change 13 to 12 in the fromToValue entry, in the list passed to StartAnimation, and in both comments, the one above the split and the doc comment on AnimationCor, so they stay accurate. I'd rather not compute the index from the split length or switch to a named constant. The other rows use literal indices, and a one-line correction keeps the change in step with them. I will still check that dataString is empty when range is concatenated. If it can hold earlier lines, all of these indices are shifted, not just the total.

I also need to check how levelCompleteTexAnim handles an index that is out of range in both the special list and the dictionary. It probably never matches, which would explain why the row stays static rather than throwing an error. The shown value is SaveManager.playerData.totalCoins. The animation range runs from totalCoins minus totalReward up to totalCoins, so the final displayed number should match what was already rendered.

A test should split the built summary text and check that index 12 is the total money value line and the last element. It should check that fromToValue has key 12 mapping to the pre-reward balance and the current balance, that it has no key 13, and that the special lines given to the animation are 5 and 12.